The test suite makes its scratch folders by hand almost everywhere. Each test builds a path under the system temp folder with an "ical-tests" subfolder and a fresh GUID, then creates it. Several test classes carry their own private NewFolder helper that does exactly this, and others inline the same lines. The duplication is noise, and it is easy to forget the create step. I want every test to get a fresh, already-existing temporary folder in one uniform, standard way, with the per-class helpers gone.

In OracleConnectionTests, NewFolder combines Path.GetTempPath(), "ical-tests" and a GUID in "N" format, creates that folder and returns the path. Three tests use it. One puts the folder into a TCP DESCRIPTION string as the HOST. The other two join it with "ora.db" as the data source. Other test classes repeat the same pattern, sometimes as a helper and sometimes inline. A few forget the create call and rely on a separate Directory.CreateDirectory, or on the code under test creating the folder. .NET already has Directory.CreateTempSubdirectory(), which makes a uniquely named folder under the temp path and returns a DirectoryInfo. Calling .FullName on it gives what NewFolder gives today, minus the shared "ical-tests" parent. So I am replacing each call with it rather than moving NewFolder into a shared helper. A helper would just wrap the framework call.

The edge case to watch is any test that needs the folder not to exist yet. LogDirChecker's check test expects to create the folder itself, so it should get a "logs" child path under a fresh temp subdirectory instead of a folder that already exists. ExportActionTests currently nests its folder under server.Folder. It can take its own temp subdirectory instead, since nothing seems to depend on that nesting, though I should confirm this. With the helpers gone, some files no longer need `using System` and should drop it. In this file, Path is still used for Combine, so System.IO stays.

No new tests are needed. The existing ones should pass unchanged, which shows that every caller still gets an existing, isolated folder, and that the folder-creation test still sees a missing folder at the start.